The story list's double-click handler hard-codes 39 as the last non-editable built-in entry and checks the "add new stories" checkbox awkwardly. The cutoff should follow one shared definition of the built-in essay lesson count, so editing stays correct if that count changes.

Today ListStories_MouseDoubleClick first checks that ChkAddNewStories.IsChecked is non-null and then casts it to bool. It only loads the selected lesson into the editor when the ListBox's SelectedIndex is greater than a literal 39. That literal duplicates knowledge about how many built-in essay entries exist. If that count changes anywhere else, this boundary silently drifts. I'll compare the nullable directly with == true, which reads the same and treats null as unchecked. I'll also replace 39 with the shared essay-lesson-count constant on FormalCons, in line with the other tidy-ups going on.

The edge case is the boundary itself. The comment says indexes 0 to 39 are locked and 40 onward are editable. So I need to check the constant's actual value against the strict greater-than comparison. If it holds a count rather than a last index, the first editable entry would shift by one. A test should double-click at the last locked index and the first editable index, and confirm only the latter loads into the editor. It should also cover the checkbox being unchecked.